The MenuId enum carries a long tail of alias members, such as Allocation, CheckingAllocation, CheckingProduction, AllDeviceProduction, LoSanPham, DoiSoatVaGoNhapKho, QuanLyNhapKho and GhepSanPham. Each is only another name for a canonical value like WorkImportCreate, WorkImportList, WorkImportChecking, WorkImportResults or ProductLots. Because of this, the same screen shows up under several names in the remote store's origin checks, the WPF shell and the tests, and it is hard to tell which menu a check really means. I want every caller to use the canonical menu names and the aliases dropped from the enum. Behaviour must not change.

Today MenuId defines dozens of members that are just equal to other members. WorkImport and Allocation equal WorkImportCreate. CheckingAllocation equals WorkImportList. CheckingProduction equals WorkImportChecking. AllDeviceProduction equals WorkImportResults. The shell's Vietnamese names, LoSanPham, DoiSoatVaGoNhapKho and the rest, map the same way. The compiler treats these as identical values, so RemoteAppStore comparing origin against MenuId.CheckingAllocation works. A reader, though, has to look up the enum to learn that the warehouse confirm path is really the WorkImportList screen. Some of the names are also misleading: nothing about "AllDeviceProduction" says "reconciliation results".

I will remove the alias block from the enum, keeping the real numbered members, and replace every use with its canonical target. I don't want to mark the aliases [Obsolete] and leave them. A hard removal makes the compiler find every remaining use across the projects, and that search is the point of the cleanup. Since each alias is numerically equal to its target, rewriting the comparisons cannot change any behaviour. That holds in the origin checks in RemoteAppStore, the operation switch for workImport.confirm and delete and workImportChecking.create and delete, the CanOpenMenu branches and the "previous menu" mapping in ShellViewModel. Persisted or serialized values stay the same too, because they are integers.

One edge case: AccountingAnalysis was also an alias, of AccountingPayroll, and it goes away as well. Any code or data that refers to it by name needs a look. A comment also said the shell names are "joined with PermissionCatalog.WpfMenus by title". If that join goes by enum member name rather than numeric value, removing CongNhan and the other shell names could break the lookup. I need to check it before I rely on the compiler alone. The same applies to any place that parses MenuId from a string with Enum.Parse, because aliases would have been accepted there.

In the ShellJobs test I only switch the menus passed to SubmitWorkImportAsync, ReadWorkImportReceiptAsync and the WarehouseCall helpers to WorkImportCreate, WorkImportList, WorkImportChecking and WorkImportResults. The test already pins the full flow, and it should keep passing unchanged. It covers create by the owner, keeper confirmation with the creator and approver IDs, the preview difference, closing the day with the DS-yyyyMMdd code, and reopening with a reason. A passing run under the new names shows the renames kept the store's origin validation intact.